Hiding and restoring the GUI around cutscenes enables and disables the RCC canvas through an extra component lookup on every call. As part of a general tidy-up of needless lookups and casts, the toggle should be simplified with no change in behaviour.

Today the method that hides the GUI (it sits just before DisableGuiForCutscene) and the one that restores it both call rccCanvas.GetComponent<Canvas>().enabled. If rccCanvas already holds a Canvas, which I expect, that lookup only fetches a Canvas from its own GameObject, so I can set rccCanvas.enabled directly. I still need to confirm the field's declared type. If it is a GameObject or a Transform, the direct form will not compile, and the field's type and its Inspector assignment would have to change. The only behaviour difference would come from a GameObject with more than one Canvas, which seems unlikely. An unassigned rccCanvas throws in both forms.

This fits the wider cleanup in the other scripts, which use the generic FindObjectOfType<T>(), drop the redundant "as GameObject" on Instantiate, and remove the array allocation in SceneVehicleSpawner that was overwritten straight away. A test should check that the RCC canvas is off after the GUI is hidden and on again after it is restored.